Saved fog of war doesn't appear when the map loads. The saved pixels are copied in but the screen keeps showing the old fog. Also, opening the info screen in debug mode 2 overwrites the real fog save with the fully revealed debug texture. Both should be fixed.

When a saved alpha map exists, the loader copies every pixel from the saved PNG into the resource texture with SetPixel, but nothing calls Apply on that texture. The later Apply in Start runs on a different texture object, so the GPU copy never gets the loaded pixels. I'll call Apply right after the copy loop and return the texture. I'll pass false for mipmaps because the fog texture probably doesn't need regenerated mip levels, and that keeps the upload cheaper. That fixes the problem where it starts, rather than moving or duplicating the Apply in Start.

openInfo calls saveAlphaTexture(true) every time, so in debug mode 2 the fully revealed texture is written over the real fog file. I'll wrap the save in a check that Manager.instance.debugMode is not 2, the same way openMenu probably already does. It's worth checking other callers of saveAlphaTexture for the same gap. Tests should confirm two things: a reloaded map shows the saved fog right away, and opening info in debug mode 2 leaves the fog file unchanged.